The glow effect misbehaves on targets whose meshes have child meshes. Each glow copy brings the original's children along, so child meshes get glowed twice. The glow layer also only works if the layer mask is filled with a raw layer number instead of a real mask. Each mesh should get exactly one glow copy, and the layer should come from an ordinary one-layer mask.

The loop walks the target's meshes and calls Instantiate on each mesh's whole game object. That copies the full hierarchy under it. A child mesh therefore shows up inside its parent's copy, and it also gets a glow copy of its own when the loop reaches it, so it ends up duplicated. I would rather keep Instantiate, because it preserves the renderer and mesh setup, and then destroy every child of the fresh copy. The loop already handles the children on its own. The layer assignment casts AssignLayer straight to an int, which only works when the mask holds the layer index itself. A proper mask holds a single set bit, so I will take the log base 2 of its value to get the bit position.

The scene setup that sets AssignLayer to 8 needs to become 1 << 8. If the mask has several bits set, the result is not one clean layer, but the intent is a single layer. For the test, I build a parent mesh with a child mesh, let the effect run, and check two things: two copies are made, and neither copy has children.